The About dialog's links to the legal notice and the SLA open only when the program is started from its install folder. From a shortcut or another working directory they point at files that do not exist. Both links should always name the installed files.

Right now the legal path and the SLA path are built by combining "." with "Legal" and the resource file name. That resolves against the process working directory, not the folder the executable is in. The SLA method already computes exeDir from Process.GetCurrentProcess().MainModule.FileName but never uses it, so the fix is clearly meant to be executable-relative. I'll base both paths on that folder and drop curDir. I'm choosing this over relying on "." or a relative path because the working directory is outside the app's control. The doc comment on _legalPath/_slaPath explains that the vendor URL defaults are always replaced because the paths "start with '.'", which won't be true anymore, so that rationale needs rewording. The constructor logic that compares against them still needs a look.

For the test, I'll build an AboutViewModel twice, once from the original directory and once with Environment.CurrentDirectory switched to _root. I'll assert that the full paths of LegalPath and SLAPath are identical, and restore the directory in a finally block. This needs a small AboutDialog test view implementing IAboutView.